When the unhandled-exception report is built, a stray brace in the translated GENERAL_113 text or in the exception details can make the report step itself throw. Then the user gets no error email at all. The report should always build, with that text copied word for word.

Right now buildVersionString is made by joining the GENERAL_113 translation, the small version report from VersionNumberProvider, and RecursiveGetExceptionEmailText(_exception). That joined text is then handed to string.Format as the format string itself, with no arguments. Any single "{" or "}" in it makes string.Format throw a FormatException, and text like "{0}" is read as a placeholder that has no argument. Exception messages and stack traces often carry braces from JSON, generic names or interpolated values, so the report breaks in exactly the case it exists for. The comment above it already points to this problem.

I could drop string.Format and keep only the joined text. The smaller fix is to pass a literal "{0}" format and the joined text as its one argument, so CurrentCulture stays and the braces are copied unchanged. A test should feed in exception text with an unbalanced "{" and also a "{0}". The result should hold those characters exactly, and nothing should throw.